The ATC transmission parser is hard to read and maintain. Its helpers have names that do not say what they do. One name is reused for two unrelated jobs: building a runway designator from a match, and turning a NATO word into a letter. Local variables have unclear names too. Every regex repeats the same option flags, so changing how the patterns are built means editing dozens of places. I want clear, consistent naming and one place that holds the shared regex options. Parsing results must stay exactly the same.

The parser has about thirty static Regex fields. Each one passes RegexOptions.IgnoreCase | RegexOptions.Compiled, and NatoWordPattern near the bottom does the same. If we ever want to drop Compiled, add CultureInvariant or set a match timeout, every one of those lines has to change and one could be missed. A single shared _regexOptions value is the obvious fix. Every pattern depends on case-insensitivity, so the shared value must keep both flags exactly. The catch is static initialization order. If the field is a static readonly declared below the regex fields that use it, they would read the default value of zero and silently become case-sensitive. It has to be a const, or declared above the first pattern.

The helper names are the bigger readability problem. DoZiffer is overloaded. DoZiffer(Match) reads the runwayNumber and side groups and appends L, R or C. DoZiffer(string) maps a single NATO word to its letter and upper-cases anything else. A call like DoZiffer(m) and a call like DoZiffer(m.Groups["runwayNumber"].Value) look almost the same but do unrelated things. I'll rename them Runway and NatoLetter. Subst returns the flight level or the free-text level, so it becomes Level. FixSceneryLocations only tidies the facility name from a contact/monitor instruction, so it becomes FixFacilityName. Among the locals, rayon in the hold-short loop is the target, inhExtract holds the inches value, and newResult and localise inside the runway helper are the runway and its side.

I'm choosing renames over restructuring on purpose. The hold-short path runs the bare runway number through the NATO-letter helper rather than through the runway formatter. I keep that as it is, because a purely numeric string just gets upper-cased and comes back unchanged. The chained ternary that maps left/l, right/r and center/centre/c to a designator letter stays the same apart from the variable names. The "on"-or-blank check that drops bogus hold-short targets also stays. Changing any logic here would turn a safe cleanup into a behaviour change, and I'd rather keep those separate.

The overload split needs care at every call site. The runway-formatting calls are in cross, line-up, takeoff, landing and approach. The NATO-word calls are in the NatoWordPattern.Replace lambda, the word splitting that filters out "via", and the hold-short runway number. Once the overload is gone, the compiler will flag any call I pass the wrong argument type to. Because both overloads are private, nothing outside the class should depend on the old names, though I should search the project to be sure.

The same kind of naming cleanup is worth doing in the neighbouring speech code. There, a Callsign(string) overload actually formats numbers with thousands separators, and several single-letter variables hide what they hold. Fixing those alongside keeps the project consistent, even though they are in other files.

The existing parser tests should pin down that nothing changed. Matching must stay case-insensitive: an upper-case "CLIMB AND MAINTAIN FLIGHT LEVEL ..." must still produce a climb instruction. That catches a zero-valued options field. "qnh 2992 inhg" should still give "29.92" flagged as inches. Runway sides should still come out as designators, such as "27" with "left" giving "27L". Hold short of "runway" followed by a number should still produce "runway" plus the number. A contact instruction should still normalise its facility name. NATO words in text passed through FixCallsignAlphabet should still collapse to letters.